When an add-in asks for a new family document by passing a FamilyTemplate value, the shipped template is looked up beside this utility library rather than beside the add-in, so templates that the add-in ships in its own Support folder are not found. The lookup should use the add-in that made the request, as it already does when the template name is passed as a string. Also, when opening the document fails with an InvalidOperationException, the user sees a message, but a half-created document may stay open and can be handed back.

The string overload of createFamilyDocumentViaTemplateFromSupportFolder finds its base folder with Assembly.GetCallingAssembly(). The FamilyTemplate overload only turns the enum into a file prefix and forwards the call. That means the caller the string overload sees is this library, not the add-in. So the "RevitMain" and Support folders are worked out from the wrong directory. Callers that use the string overload directly are fine, which is probably why this has gone unnoticed.

I will give the string overload an optional Assembly parameter that defaults to null. When it is null, the method falls back to Assembly.GetCallingAssembly(). The enum overload captures its own caller and passes that assembly along. I considered using Assembly.GetEntryAssembly, but inside Revit that is the host, not the add-in. I also considered moving the lookup logic into the enum overload, but that would duplicate the folder search.

The optional parameter keeps existing string-overload callers source-compatible. Because it is an added parameter, callers compiled against the old signature probably need a rebuild. The sibling implementation of this method and both loadRevitFamilyFromSupportFolder versions have the same forwarding problem, so they need the same treatment.

In the InvalidOperationException handler, fDoc may already hold a document. I will close it without saving and set fDoc to null, so the caller never gets a broken document. A test should call the enum overload from an assembly whose Support folder holds a versioned template and check that the template is found. A second test should check that a failing open gives null and leaves no document open.